In the project tree, model entries are not built like folders and connections. They go through a separate builder that takes an extra options argument, while folders and connections get their own item view model built straight from the shared context. Model entries should get a dedicated project-item view model built from that same context, so that all three kinds behave alike in the tree. Separately, the check that hides items the logged-in user has no right on compares against the sharing-rights enum. It should use the same rights enum the computed user right is expressed in.

Today `Convertir` switches on `ItemProjetType`. Folders become a `DossierPresenter` and connections a `ConnexionItemVM`, each built from the data context, the source project client, the undo/redo manager, the parent folder, the project data and the selector. Models are the odd case. They go through `ModeleVMBuilder.ccn`, which also takes `_option`. The name is unclear and the result is probably a fuller model view model than a tree entry needs. After the switch, every item gets `DroitUtilisateurLogued` from `DroitChecker.cwh` and is hidden, not removed, when that right is `Aucun`. The comparison uses `EnumDroitPartage.Aucun`. If the property is typed as `EnumDroit`, that mixes two enums.

I will build model entries directly as an `ItemModeleDataVM` from the `Modele`, the data context, the undo/redo manager, the parent folder and the selector, the way the other two branches work. I will not add another method on the builder. `_option` is then no longer used in this method, so I need to check whether anything else in the class still needs it before dropping the field or its constructor parameter. I will change the visibility test to `EnumDroit.Aucun` and confirm in the `IItemProjetVM` contract and in `DroitChecker.cwh` that this is the enum they use. I am also making the class `partial`, probably so that extra members can sit in a companion file. Its base class and generic arguments stay the same.

Other places that expect model items to be the builder's type will need a look: casts, type checks in the selector, and templates keyed on the view-model type. A test should convert a `Modele`, a `Dossier`, and both a database and a web-service connection, and check the concrete type returned for each. It should also confirm that an item whose computed right is `Aucun` is kept in the collection with `IsVisible` false, while any other right leaves it visible.